The Call of Kine loadout tooltip can throw null reference errors. This happens when the nested launcher found inside the content launcher's projectile has no projectile prefab assigned, or when no nested launcher is found at all. The tooltip should fall back to its placeholder text and not crash.

During setup, the tooltip finds stickyLauncherInstance through Utilities.GetComponentInChildren on the content launcher's projectile prefab. When that instance is non-null, setup reads m_ProjectilePrefab.m_SpawnStickyProjectile straight away. If m_ProjectilePrefab is unassigned, that read dereferences null. Later, the Text_Stats1 case checks stickyLauncherInstance.m_ProjectilePrefab for null and returns "---". But if the lookup found no launcher at all, stickyLauncherInstance itself is null, and that check throws before it can help.

I'll guard both places. Setup should read the sticky projectile only when both the launcher and its projectile prefab are present. Text_Stats1 should return "---" when either one is missing. I'm keeping the existing placeholder path rather than adding a new fallback, because Text_Stats1 already treats a missing prefab that way. stickyProjInstance simply stays unset in these cases. Other stat fields that may use stickyLauncherInstance or stickyProjInstance probably need a look too. A test should build a loadout with no nested launcher and one whose nested launcher has no projectile prefab. Both should render "---" for Stats1 without throwing.